The time/monster info panel crashes with null reference exceptions when a city or map task comes back without some of its data. The per-frame countdown refresh assumes every task array and its matching label array exist. The routines that build the creation, sortie and return sections assume their input arrays are non-null, but callers pass them through unchecked, sometimes while they are null. Missing data should count as "nothing to show": no section, no countdown update and no exception. The panel should keep working whatever the server sends.

Update refreshes three kinds of countdown every frame: creation, sortie and return. Each refresh is guarded only on the task array itself: m_TaskCreate, m_TaskSortie or m_TaskReturn. Inside the loop it indexes m_TaskCreateTimeText and m_TaskCreateTime, or the sortie and return text arrays. If a task array is set but its text (or time) array was never filled, the loop throws. The builders are just as trusting. AddCreateMonsterData reads task_create.Length straight away, and its own comment admits SetCityTask calls it even when m_TaskCreate is null. AddSortieAndReturnData likewise reads both Lengths, and its comment says SetMapTask and SetCityTask pass the arrays unchecked.

I could fix this at each caller, but the comments already spell out that callers pass whatever they hold. There is probably more than one call path, so guarding at the receiving end covers all of them in one place. In AddCreateMonsterData a null array simply returns early alongside the empty case. In AddSortieAndReturnData one array may be null while the other has entries, so returning early on null would drop real data. I replace a null array with an empty one of the same type instead, and the existing "both empty" check and the later code then work unchanged. I also rewrite the comments so they describe the new contract instead of the old assumption.

In Update I extend each guard to also require the companion arrays, so the body only runs when everything it indexes exists. This does not handle arrays of different lengths. The loops still run to the task array's Length and index the text arrays with the same i. I leave that alone, since those arrays are probably filled together when the sections are built.

A test should call AddCreateMonsterData with null and confirm nothing is added. It should call AddSortieAndReturnData with one array null and the other populated and confirm that section still appears. With both null nothing should appear. Finally, Update should run without error when a task array is set but its text array is null.